The in-memory cache tables (the mail-address search index for Aktenfinder, the SafeGuard rights cache, the dossier cache and others) are opened through several different connection aliases, such as NexusDbAdministration, WmSafeGuard, MemoryTable and Memory. Each cache should use one common shared in-memory database, so that cache tables sit in one place and connection setup is consistent across products.

In this client, the three places that open a connection for the mail-address search cache all call GetNexusDbConnection with RagProduct.Aktenfinder and RagDbAliasType.NexusDbAdministration. These are the table-existence check against SearchDossierByMailAdressConsts.SearchByEmailTableName and the two snapshot-isolation transactions that read or rewrite the cache table. That alias reads like an administration database, not the memory store where the other caches keep their tables. Sibling caches have the same problem under their own aliases: WmSafeGuard, MemoryTable and Memory. The aim is one shared memory alias, MemoryShared, used everywhere a cache table is touched, so that every cache lands in the same store.

Here the fix is simply to swap the alias to MemoryShared in all three spots. Product, using blocks and transaction handling stay the same. Every access to the same cache table has to move together. If the existence check used one alias and the reads used another, the table would be created in one database and looked for in a different one. The IsolationLevel.Snapshot transactions now run against the shared memory database, and I probably need to check that it supports snapshot isolation. I also need to confirm that nothing else still reaches this table through NexusDbAdministration. A test should pin down that a table created and filled through the client can be found and queried afterwards.